The combat hit flash currently just switches on, with no coloured corners or background and no fade-out. It should tint in the hit's colour (red for a hit) and fade from full to nothing in half a second. The jettison and transfer dialogs are also registered twice as bare prefabs with no working buttons, which makes them impossible to drive by tapping.

The flash dialog's prefab already gets a UIPanel and a TweenAlpha, and it sets its per-event colours (repair, stun, collide and the others). But it has no child sprites for the colour to land on, and the tween is left at its defaults. So the test that fires "ATTACK\t-1" can see the flash enabled but cannot check a colour or a fade. I'll make two children, "corners" and "background", each an SBUISpriteColorGroup with a UISprite, tied to d.cornerGroupId and d.backgroundGroupId so a hit recolours them. Then I'll set the tween to run from 1 to 0 over 0.5 seconds. The test should assert that the corners sprite is pure red right after the hit, that the value starts above 0.9, and that it reaches 0 after 60 frames.

The entity dialogs here also yield bare JettisonResourcesDialog and TransferResourcesDialog prefabs. The trade dialogs now build both properly: they add amount buttons wired by name and accept/clear/cancel keys, so tests can tap "metalsTen" or "acceptJettison" instead of calling methods directly. Keeping copies here would register each dialog twice with the dialog manager, and one copy would have no buttons. So I'll drop them from EntityDialogs and update its summary to say those dialogs belong to the trade.